The local variable names in the Murasama dash-impact ember effect are cryptic. `compLocal`, `pCount`, `pSize` and `pVelo` make the particle block hard to read and hard to check against its own comments. Other spots in the mod have the same problem, with suffix-numbered or abbreviated names such as `angle1`, `dist1`, `angle2` and `scale2`. Please give these locals descriptive names so a reader can see at a glance what each value is. The behaviour of the effect must not change: particle count, size, speed, spread, lift and colour should all stay exactly as they are today.

The ember burst reads the `CompMurasamaAnimator` from the pawn's primary weapon. It takes a particle count, size and velocity from that component and falls back to 25, 1.0 and 5.0 when the component or equipment is missing. It then spawns that many `MurasamaFireParticle` flecks. Each fleck's horizontal speed is drawn between 0.6 and 1.2 times the velocity along the dash direction, and that heading is rotated by up to 30 degrees either way. The vertical component is overwritten with 1.5 to 3.5. Size is the configured size times 0.8 to 1.5. The logic is fine. The problem is only that `compLocal` says nothing about which component it holds, and the `p` prefixes have to be decoded. The comment above the loop even names `pVelo`, so it inherits the same opacity.

I'm renaming `compLocal` to `murasamaComp`, and `pCount`, `pSize` and `pVelo` to `particleCount`, `particleSize` and `particleVelocity`. I'm also updating the comment that refers to the velocity so it matches the new name. I considered pulling the three defaults into named constants or a small settings struct. That would be a real refactor, though, and the goal here is readability with zero behavioural risk. Plain renames keep every expression, null-conditional and `??` fallback identical.

The new names must not collide with anything already in scope in this block. A local `velocity` already exists inside the loop, which is why `particleVelocity` is better than a bare `velocity`. I should also check the enclosing method for any existing `particleCount`-style locals. The same naming cleanup applies in the other files. In the radial streak helper, `angle1`, `dist1` and `dist2` become `angle`, `startDist` and `endDist`. In the equipment draw patch, `facingWest2`, `angle2` and `scale2` gain a `finish` prefix so they are distinct from the normal aim path's variables.

No test can meaningfully observe a local rename. The check is that the project compiles with no shadowing warnings, and that a dash impact in game still produces the same ember fountain. That means the same count from the comp, or 25 by default, and the same size and speed spread. A compile plus a quick visual comparison is enough.